The units tests leave two behaviours unchecked. First, removing a fortified unit costs gems, and nothing checks that the player is charged exactly the amount the confirmation message shows, or that the server's inventory agrees with the client. Second, no test opens the runes screen from the squad screen to check that it counts the player's runes, or that a rune applied to a slot stays active for its definition's duration, which the game treats as minutes. Both are easy to break without anyone noticing, so both need coverage.

The existing fortify test goes all the way through removal. It taps `_removeButton`, confirms with `Unfortify_RemoveOkButton`, waits until slot 0's `ChildUnitDefId` is null, and checks that the parent's health is back. It never looks at currency. So if the client charges a different amount from the one printed in `Unfortify_PurchaseCostLabel`, or the server fails to charge at all, the test still passes.

For the fortify case, I read the label's text and parse it while the confirmation is still on screen. Then I subtract it from `CurrencyOnHand(PlayerCurrency.GEMS)` to get the balance I expect. Taking the cost from the message itself is on purpose: what I want to pin down is that the player pays what they were told, not some hard-coded price. After the slot empties, I assert the domain balance matches that figure. I also assert that the server's inventory entry with Id 1 has the same quantity. I am probably right that Id 1 is gems in the test server state, but I need to check that before relying on it. To reach the server I bind the server returned by `StartAtTheSquadScreen` in the `using`, the same way other tests already do. One edge case: if the label text isn't a bare integer, `int.Parse` throws. That is still an informative failure, because the test then says the message format changed.

For runes, I add a new test that starts at the main screen. It taps `BuiHeroesButtonElement` and waits for `EditFormationScreenGS` to be active and initialized with `RunesButton` shown. It then opens the runes screen and waits until `RunesScreen_TitleLabel` has non-empty text. The initial player state probably holds two runes, so I assert the title reads "Runes (2)". If the starting inventory changes later, this assertion is the one that will need updating.

Next, the test drags a `RuneButton` onto `RunesScreen_ActiveRuneDropLocation1`, taps apply, and waits until some rune in `domain.Runes` reports `HasBeenActivated`. The key check is the units: `RemainingSeconds` must fall within `RuneDef.Duration * 60` and five seconds less than that. The five-second window absorbs the frames that run between activation and the check. It is still tight enough that reading the duration as seconds would fail by a wide margin. I use `Single` so that if more than one rune got activated, the test fails rather than checking whichever one it happens to pick.